The partial class files for the PostgreSQL and Redshift parsers (RedShiftPlParser, RedShiftSqlParser, PlPgSqlParser, PgSqlParser) are split across different namespaces. Some use Devart.SytaTor.LanguageService.PostgreSql, and some are in the global namespace. All parts of each parser should live in one namespace, Devart.SytaTor.LanguageService.PgSql, so the partial classes merge into one type.

This file declares RedShiftPlParser inside Devart.SytaTor.LanguageService.PostgreSql. Other partial pieces of the same class have no namespace at all. The class also derives from PgSqlParserBase, which comes in through a using for Devart.SytaTor.LanguageService.PgSql. C# treats partial declarations in different namespaces as separate types, so the grammar members are probably scattered across unrelated classes. I'll move this declaration into Devart.SytaTor.LanguageService.PgSql. Keeping the existing PostgreSql namespace and moving everything there is the other option, but the base class and the other parser parts already point at PgSql, so that is the natural home.

Every sibling file needs the same namespace. The files with no namespace get a file-scoped PgSql declaration, and any PostgreSql ones get renamed. I'll also drop usings that are probably stale, such as Common, SchemaProvider, Shell.Documents and Utils.Classes, and confirm the build still resolves every type. Callers that reference LanguageService.PostgreSql.RedShiftPlParser need a look. A build check should confirm each parser compiles as one type with all of its rule methods.